Saving an assessment or a paper's profiles into a fresh testing package fails, because nothing creates the folders those files go into. SaveAssessment writes the assessment profile under the assessment's Profiles folder, and the paper directory handed out by GetTestingPaperPackageDirectory expects its own Profiles folder. When either folder is missing the save fails. Both saves should work on a package that starts out empty.

Right now SaveAssessment passes GetAssessmentProfilePath straight to ProfileFacade.SaveAssessmentToFile, and nothing ensures that the assessment's Profiles folder exists. GetTestingPaperPackageDirectory only builds an FSTestingPaperPackageDirectory over the paper folder path, and its comment says outright that no folder is created. So on a new package the first profile save probably fails on a missing directory. I will call FSDirectory.EnsureExsits on GetAssessmentProfilesDirPath before the assessment is written. In GetTestingPaperPackageDirectory I will build the FSTestingPaperPackageDirectoryInfo once, ensure its GetProfilesDirPath, and wrap that same info object. This follows the client candidate directory, where the plain getter ensures its folder and the WithNotEnsure getter never touches the disk. Ensuring the paper's Profiles folder also creates the paper folder and its parents on the way down.

GetTestingPaperPackageDirWithNotEnsure has to stay free of disk access, because callers that only probe paths or list folders must not leave empty folders behind. It now builds the same kind of object rather than "exactly the same", so I will soften its comment. I should still check whether the paper directory's own save methods create anything, and whether any caller relies on the getter having no side effects.

A test should start from an empty root and check that SaveAssessment writes assessment.xml. It should check that GetTestingPaperPackageDirectory leaves the paper's Profiles folder in place, that the WithNotEnsure variant creates nothing, and that calling either getter twice is harmless.